When switching to another farm, the data loaders run while background sync is paused. Today, if any loader reports an error or failure, the switch still reports plain success, so the user is never told that loading went wrong. Also, if something throws during loading, sync is never resumed and stays paused for the rest of the session. The switch should report a proper farm-switching error when any loader fails. Sync must always be resumed once loading ends, whether loading completed or threw.

Right now the farm-selection path calls mDataSyncService.Pause(), gathers the plugin bundles that implement IDataLoader, runs them, and awaits Task.WhenAll. It then computes hasFailures from results whose State is Error or Fail. Both branches set state to ResultState.Success, so the failure check has no effect. Resume() is called only on the straight-line path. Any exception from a loader task, from WhenAll or from the bundle gathering skips it and leaves sync paused.

I'll wrap everything after Pause() in a try/finally and move Resume() into the finally. That way it runs on both normal return and exception. Pause() itself stays outside the try, because if it throws there is nothing to resume. For the failure case I'll build the MilezoEventArgs from error info instead of from a bare state. MainErrorHelper().GetMobErrorInfo produces that info, using MainErrorCode.FarmSelectionSwitchingConnectionError with MobErrorType.Error. Since a result is now either state-based or error-based, the local becomes a MilezoEventArgs rather than a ResultState. That needs the usings for the plugin's Error namespace and MOB.Common.Error. I'm assuming the error code already exists in MainErrorCode; that still needs a check. The callers show the error and then still open the selected farm. I'm keeping that behaviour, so this is a reporting fix and not a rollback. It's worth a quick look at the callers to confirm they handle an error-carrying MilezoEventArgs.

Tests should pin three things. First, all loaders succeeding gives a Success result. Second, any loader returning Error or Fail gives the switching error. Third, Resume is called exactly once in both of those cases, and also when a loader task throws.